Programmatic calls to SetToggle on a toggle that belongs to a set don't honour the requested state. The set recomputes it from the last tap's event data. For example, resetting a set's selection back to its default can leave the default off. Code-driven calls should apply exactly the state they ask for, while taps keep their current behaviour.

Today SetToggle always hands off to m_Set.NotifyToggleState(this, this.EventData) whenever the toggle has a set, and it overwrites the state argument with the result. That is right for taps, since the set decides from whether the interaction ended on the button. For calls from code, though, EventData is whatever the last interaction left behind, so the requested state is effectively discarded. I'll record whether the call comes from OnTapEnd with a flag that is set just before SetToggle and cleared in a finally block, so an exception can't leave it stuck on. Only tap-driven calls consult the set.

Adding an extra parameter to SetToggle would be more invasive. It is public with a default argument, and callers such as ResetSelection already use it. Skipping NotifyToggleState also means the set no longer learns about programmatic changes. So ResetSelection has to assign ActiveToggle = m_Default itself. Other non-tap callers probably need the same check. Tests should pin down that SetToggle(true, false) on the default really leaves it on and makes it the set's ActiveToggle, and that tap behaviour is unchanged.